Shortcut keys set on menu items inside a drop-down do not work until that drop-down has been opened at least once, and they stop working again once it closes. Only items sitting directly on the menu strip respond reliably. In Windows Forms, a shortcut such as Ctrl+S on File > Save fires whenever the form is active, whether or not the menu was ever opened. Nested menu item shortcuts should behave the same way: active for as long as the strip's window is loaded, and released when it unloads.

Today each ToolStripMenuItem hooks the Loaded and Unloaded events of its own WPF MenuItem and calls SetInputBinding. That attaches a PreviewKeyDown handler to the containing window, or detaches it. This works for items on the strip itself. An item in a drop-down lives in its parent's popup, though, and WPF loads the popup's content only while the popup is open. So the nested item's Loaded fires only when the user opens the menu, and Unloaded fires when it closes. Its shortcut is therefore live only while the menu is visible, which is the reverse of what anyone wants from a keyboard shortcut.

The fix is to let the item on the strip own the binding for its whole subtree. I add a recursive SetInputBindings that binds or unbinds the item and then walks DropDownItems, calling itself on every ToolStripMenuItem it finds. The Loaded and Unloaded handlers call it only when the WPF MenuItem's Parent is not itself a WPF MenuItem. A nested item then ignores the loads and unloads caused by its popup opening and closing, and just follows the top item. I check the WPF parent, not a Forms-side owner, because the popup nesting is exactly what decides when Loaded fires. I still need to check whether items in a context menu strip, whose parent is not a MenuItem, get loaded only while open. I also need to check two more things. SetInputBinding, when called from the ShortcutKeys setter on a nested item whose popup is closed, must still find the window. Items added to DropDownItems after the strip has loaded need to be bound too.

A test should put Ctrl+S on a drop-down item, press it without ever opening the menu, and expect Click. Then it should open and close the menu and press again, expecting exactly one Click. Finally, after the window unloads, the handler should be gone.